The forms refer to toolbar functions by Italian or older names (Nuovo, Salva, Move_First, Stampa, PrintPreview and so on), but the toolbar function enum only knows the English names, so those references fail. The forms should keep working with their names, and every existing value must keep its number.

Today the ToolbarFunctionClass enum lists New, Save, Cancel, Delete, the four navigation entries, Find, Print, Preview, Pdf and [Excel], and each gets an implicit sequential value. The forms use other names, both Italian ones such as Nuovo, Salva, Abbandona and Trova and older English ones such as ItemNew, ItemAbord, Move_Next and Search, so they have no member to bind to. I could rename the calls in every form. Instead I add the missing names as aliases that equal the existing members, placed after [Excel]. Because each alias takes an explicit value, the implicit numbering of the members above stays the same. Anything that stores or compares those numbers is unaffected.

One side effect is that Enum.GetName and ToString become unclear for values that have several names. Code that builds toolbar buttons by iterating GetValues or GetNames would also see duplicates, and I still need to check for that. A test should confirm that Nuovo equals New, that Move_Last equals Last, that PrintPreview equals Preview, and that Excel's numeric value does not change.